Several gameplay bugs live in the game's main logic script. Asking to load "NextLevel" (and the other special names) also tries to load a scene literally called that. Eating food or lighting a torch increases the food and torch counters instead of using one up, so supplies never run out. On intermission levels the game is meant to stay paused, but the menu state decides pause alone, so time keeps running. Consumables should be spent on use, the special level names should never be loaded as scenes, and intermission levels should always stay paused.

Right now LoadLevel deals with its special names in the branches above, then calls Application.LoadLevel(LevelName) on every name with no check. So "LastPlayed", "Exit" and "NextLevel" all end up requested as scenes as well, and for "NextLevel" that last request wins. I'll guard the final call so it runs only when the name is none of the three, and bring the summary comment up to date so it lists "NextLevel" as special. Scene names that aren't special still load as before.

In the consume branches, the guard is FoodAmount>0 (and TourchAmount > 0), then LifeAmount or LightAmount goes up, but the stock counter goes up too when it should go down. The current comment says Update caps it at MaxFoodAmount later, but that only hides the bug: the stock never shrinks. Both should decrement. Since the guard checks for a positive count first, the value can't fall below zero.

For pause, Update sets GameState = 0 when IntermissonLevel is true, but the MenuToggle.isOn block that follows writes GameState on both branches, so the intermission value is always overwritten before the timeScale check runs. I could fold the intermission test into the menu's else branch, but putting the override after the menu block is easier to follow: it goes last, so it wins, and GuiVisibilityStatus is still set by the toggle. The MenuActions Back handling changes alongside this, and I still need to check how it relates to the menu toggle. A test should confirm that an intermission level keeps timeScale at 0 whether the menu is open or closed, that each use drops the food or torch count by one and stops at zero, and that "NextLevel" never triggers a scene load by that name.